Several dashboard elements borrow the avatar picker's sizing constants only because their numbers happen to match: the victory percentage labels, team action buttons, a status area, settings value columns, row labels, the loadout hint and pairing panel. Retuning the picker would quietly break or shift them. They should be independent of picker layout.

Right now the dashboard code reuses PickerTileW, PickerStepY, PickerTop and SectionLabelWidth far outside the picker and section headers. The worst case is the victory bar labels, where leftShare is multiplied by PickerTileW to get a percentage. That is only correct while the tile width is 100, and the comment there says both figures add up to the same scale. Buttons such as AutoAssignTeams and RenameTeam, the flag width for more than four teams, the HostTeamFlagHint y, the overview objective y, the pairing intro panel, the settings value and cycle x, and the summary row label width all have the same coupling. I inline the values each one actually means: 100, 116, 168 and 180. I avoid inventing new shared names because these uses have nothing in common. The percent scale in particular should simply be 100.

The constants probably hold exactly these values today, so nothing should move on screen. I should confirm their definitions before relying on that. Real section-label uses keep SectionLabelWidth, such as the OverviewObjectivesHeader width. A check should confirm that the two victory percentages still sum to 100. It should also confirm that the team browser layout stays the same after a picker constant changes.